The client service wrappers in CYRODEX.Client.Services.Examination have a habit that spreads through the codebase. Almost every GET method awaits the HTTP call, puts the result into a local such as classSubjects, classPeriods or teacherSubjects, and returns that local on the next line. The variable adds nothing. It makes each method longer and suggests the value is checked or changed when it is not. I'd like these methods to return the awaited result directly, with the same endpoints, query strings, types and behaviour, so the services are quicker to read and review.

In this class, the read methods all follow one pattern. ClassSubjectsAsync and its overloads, ClassSubjectInfoAsync, ClassWiseSubjectAsync, OptionalClassSubjectsAsync, GetClassPeriodListAsync and GetClassSubjectsPeriodAsync each await httpClient.GetFromJsonAsync<T> with ConfigureAwait(false) and store the result in a local. The next line returns that local and nothing else. Between the assignment and the return there is no null check, no logging and no transformation. Some names are also misleading: the local in ClassSubjectInfoAsync is called classSubjects, but it holds a single DtoForClassSubject. That is a small sign the lines were copied without much thought.

The fix is to collapse each pair into one statement that returns the awaited call. I am keeping the await, rather than dropping async and returning the Task from GetFromJsonAsync directly. Eliding async would change where exceptions surface and how the stack trace reads, and that is a behaviour change I don't want to bring into a tidy-up. The URLs stay character for character, including the odd "classwisesubects" spelling, because that path has to match the server route. Renaming it belongs to a separate, coordinated change. ConfigureAwait(false) stays on every call.

The same pattern appears in other service classes. The evaluation service has GetStudentEvaluationLedgerAsync and GetStudentEvaluationMarksAsync, plus the method that reads the evaluation as an object, with its comment about the caller interpreting a JsonElement. They all assign to a local named response and return it, so I'll apply the same treatment there. The dashboard service deserializes with JsonSerializer.Deserialize, using PropertyNameCaseInsensitive, into a local and returns it. I can return the Deserialize call directly and leave the earlier PostAsJsonAsync and ReadAsStringAsync lines alone. Other services probably have the same shape too, and they deserve a look in the same pass. I'll leave alone the write methods such as DeleteClassSubjectAsync, SaveClassPeriodAsync and SubmitTeacherSubjectsAsync, because they return a Response and I haven't confirmed that their bodies are simple pass-throughs.

For edge cases, GetFromJsonAsync can return null for a JSON null body, and it throws on non-success status codes or bad JSON. The old code passed all of that straight through, and the new code does the same because nothing sat in between. Return types are unchanged, and so is nullability, including the List<...>? on the dashboard methods. The object-typed evaluation method still returns whatever System.Text.Json produces, so callers that cast the JsonElement are unaffected.

I considered going further by adding a shared generic GET helper to remove the repeated URL prefix. That would be a larger, more opinionated refactor. It would touch how query strings are built and would make the change harder to review, so it stays out. The goal here is purely local simplification with no change in semantics.

For testing, existing behaviour is what needs to be pinned. A test with a stub HttpMessageHandler should check, for each method, that the request goes to the exact same relative URL and query string as before. It should also check that the deserialized payload comes back unchanged, and that a JSON null body still yields null. A non-success status should still throw HttpRequestException from the awaited call. If such tests already exist, they should pass without edits.